The protocol tests do not cover two behaviours the tool relies on. Commands carrying fractional values (gain, offset, data, offset reply) must always use '.' as the decimal mark. On a machine set to a comma-decimal culture such as German, a comma would corrupt the comma-separated fields. Modbus replies in ASCII mode must also be decoded from their hex characters, for both normal and exception answers. I want tests that fail if either behaviour regresses, so a locale or framing bug cannot reach users unnoticed.

The existing round-trip test in ProtocolTests sends a vend offset of integers, the through flag, an interval and a save. It then reads the far end until the expected text has arrived. None of those values has a fractional part, so the decimal separator is never exercised. A culture-sensitive float format would pass today and still produce "1,5" on a German workstation. Because every command is itself comma-separated, that would silently shift fields on the device side.

I'll extend that same test rather than add a parallel one, since the link, port pair and receive loop are already there. Inside the sending block I switch the thread's CurrentCulture to de-DE and send fractional values through SendVendVGain, SendUserOffset, SendData and RpryVendOffset. I restore the original culture in a finally so a failure cannot leak the German culture into other tests. The expected string grows by the four resulting lines: "#vend_v_gain,1.5,1,1,1", "#offset,0.25,0,0,0", the data line starting with a bare comma, and "$vend_offset,0.5,0,0,0". This also pins down each command's prefix. One thing to confirm is that the Send methods format their text on the calling thread. If formatting happened on a worker thread, setting the current thread's culture would not prove anything.

The second gap is Modbus ASCII. I'll write a new test that wires a DeviceSerialPort into a CommController for unit 1, drives it through a CommandSender, and turns on the static CommController.ModbusASCII flag. A background task on the far port consumes 8 bytes per request and answers with a hand-built ASCII frame. The first reply is ":0103020001F9\r\n", register data 0x0001 with LRC F9. The second is ":0183027A\r\n", an exception for illegal data address with LRC 7A. I checked both LRCs as the two's complement of the byte sum. The 8-byte read on the far end matches an RTU-sized read request, which is probably how queries go out even in ASCII mode. That is worth checking against the sender.

The test asserts SUCCESS with data { 0x00, 0x01 } for register 19, then ILLEGAL_DATA_ADDRESS for register 5000. These show the decoder converts hex characters to bytes rather than taking the raw ASCII bytes, and that it recognises the shorter exception frame. Waiting on the reply task at the end surfaces any exception thrown on the far side.

Cleanup matters because ModbusASCII is static. It must go back to false in the finally, or later tests would run in ASCII mode. The controller also has to be terminated and both ports closed so the link can be reused.